On the level select screen, pressing left at the first level or right at the last one still moves the selected level index, even though the view stays put. The chosen level then no longer matches the level on screen. The index should always follow the level actually shown.

Today OnMouseDown for "btnLeft" decrements GameContext.INDEX unconditionally, then decrements i and clamps i at 0. MoveRight increments INDEX, then increments i and clamps it at 3. So at either end i stops moving while INDEX keeps going. Extra presses push INDEX below the first level or past the last, and the two counters drift apart. The tween uses -i * 10, so the screen shows i while the game loads by INDEX.

I could clamp INDEX separately, but two counters with their own bounds can still disagree. It is simpler to derive INDEX from the clamped i after each move: INDEX = (int)i + 1. That gives INDEX 1 to 4 for i 0 to 3, which probably matches how levels are numbered elsewhere, but I should check what INDEX starts at. A test should press left at the first level and right at the last level repeatedly, then check that INDEX equals i + 1.